When catalog assembly parts are copied into a DataTable, a part whose Comment is null does not end up as a proper database null in the Comment column. It probably fails or is stored wrongly. Parts without a comment should load cleanly, with Comment stored as DBNull.

Each assembly part becomes a new row in tbl. setIfExists sets IsOption, ItemNumber (from SeqNumber), Count and Comment on that row by column name. Comment is probably a string and often null. DataRow columns don't accept a CLR null the way they accept DBNull.Value. Passing null through setIfExists probably either throws or stores something other than a real database null, depending on how the helper assigns the value. I haven't checked the helper.

I'll convert at the call site: cast parts.Comment to object and coalesce it to DBNull.Value. Putting the null handling inside setIfExists would change behaviour for every column it sets, and the other fields look like value types that are never null. So I'm keeping the fix narrow. A non-null comment, including an empty string, still passes through unchanged. A test should build a part with a null Comment and check that the row's Comment column is DBNull. It should also check that a real comment string comes through intact.